The object dump prints each object's world position, so children such as the garage's page dots and stat-bar fills get positions that depend on where their parent sits. The dump should show positions relative to the parent, so the printed hierarchy reads correctly and stays stable.

Show prints an object's name, then " at " plus its position when that position is not Vector3.zero, then its inactive state, layer and tag, and then its components. Today the position comes from transform.position, which is world space. Scenes now build nested objects. In the new Garage scene, the Point images hang under the garage transform, and the bar Fill images hang under each bar. For those children the world position mixes in the parent's transform. The garage camera moves every frame, so the same child would print a different value from one dump to the next. Because the dump is already indented by depth, a position relative to the parent is the natural reading.

The fix is to use transform.localPosition for both the zero check and the printed value. For root objects nothing changes, since local and world position are the same there. A child that sits at its parent's origin now prints no position at all. The rest of the line and the component listing stay as they are. Any expected dump output that recorded world positions for children probably needs a look. A test should check that a child of a moved or orbiting parent prints its local offset, or none.